The four bosses have no tests for how they take hits and go down: Boss1, BigSeagull, Pterotron and DipeBoss. Each should take its hits, leave the way its code says, and close the level's final-hit quest. Boss1 should also pull in a helper on its clip's Spawn event, and its victory screen should hold the game until a tap. BigSeagull and SabreSeagull also misbehave when they come from a pool: their particle systems are not found at creation time. I want that fixed and every boss fight covered, so that regressions in boss endings show up early.

The enemy tests cover ordinary units, but nothing drives a boss to its end. The shared helpers are not enough for that. Hit moves the weapon onto the target after weaponSet and runs one frame at 1/30, so it can only land a single blow. Bosses need several blows in a row. I'll give Hit a repeat count and run two frames per blow, not one. The contact comes from 2D physics in the following frame, and the second frame probably lets the weapon's state settle before the next launch, so back-to-back hits register as separate blows.

Pool also has a naming problem. It names each PrefabPool as the pooler's name plus the tag, so two pools of the same prefab on one pooler get the same name. The Boss1 setup needs exactly that: two Baron pools whose index matters. I'll append the current pool count to the name. This keeps every caller's signature as it is and makes each name unique. Renaming tags at the call sites would push the burden onto each test instead.

I'll add three more helpers. Tap ends a touch and runs a tenth of a second. Plays checks an Animator's current state by clip name. FlyUntil flies in 0.1 s steps until a condition holds, with a time limit so a broken boss fails the test instead of hanging it.

For Boss1, I'll build three layer objects with Animators, a laser, and an AnimSyncScript on the third layer that points back at the boss. Then I'll wait for that layer to play "pull3", send it "Spawn", and check that the second Baron pool (index 2) holds exactly one pooled object. After two hits against MaxHealth 4, the test waits for BossVictoryScreen.BossFinishSequence. At that point the game should be paused and quest 0 still open. After a tap, both the final-hit quest and the timer quest should be closed, and mh.Intro should be true. The key fact to pin down is the ordering: completion happens on the tap, not when the boss falls.

The other three bosses share a Boss helper. It puts a Baron in pool 0 and the boss in pool 1, spawned once by a pattern, and picks World1, World2 or the secret level by world index. A wiring hook attaches what each boss needs: Feathers particles for BigSeagull, a laser for Pterotron, nothing for DipeBoss. The theory passes a hit count for each boss, 5, 7 and 10. For each one it checks that the health bar is active and that one hit short of the count leaves the quest open. Then it checks that the last hit closes the quest within 10 s and hides the health bar.

Wiring BigSeagull exposes a real bug. The pool's Create deactivates the new instance before calling OnCreate. BigSeagullScript and SabreSeagull look up their particles in OnCreate with GetComponentInChildren, which skips inactive objects, so they find nothing. I could pass includeInactive in each script, but that has to be done in every script that does this, and it leaves OnCreate seeing a different world than a scene-placed object would. Moving SetActive(false) to just after OnCreate fixes it once for all pooled types. I'll leave a comment there so nobody moves it back. Other OnCreate implementations will now run on an active object. They probably don't depend on being inactive, but I'll check them before trusting that.